The analog clock's hour hand moves far too little as the minutes pass. At 15:57 it still points just past 3 when it should be nearly at 4. A clock that shows the wrong hour late in each hour misleads anyone reading it. Fix the hand's position.

The clock helper rotates the graphics before drawing the hour-hand kite. It uses 30 * Time.Hour + 0.1f * Time.Minute, where 0° points straight up. Thirty degrees per hour is right. But within an hour the hand has to travel those 30° over 60 minutes, which is half a degree per minute, not a tenth. At 15:57 the code gives 455.7°, which draws as 95.7°, barely past 3, while the correct angle is 478.5°, which draws as 118.5°. Hours past 12 still wrap naturally past 360°, so only the minute factor needs to become 0.5f. I'll also update the comment to state the per-minute rate and this example.

For a test, I'll paint the clock at 15:57 into a 200×200 bitmap through OnPaint. Then I'll sample a pixel 40 pixels from the centre along 118.5° and expect the red of the hour hand. That point should fall well within the hand's length and away from the old 95.7° direction, though I still need to confirm it sits clear of the kite's width at the old angle.